Exporting recorded frames to TIFF breaks for bitmaps whose pixel format the exporter does not recognise. For example, a 32-bit ARGB frame gets no matching WPF format, and the export either fails or writes garbage. Any such frame should be written as a valid 32-bit image instead. Separately, the frame-processing loop only releases some frame images, depending on the branch taken, so long recordings hold on to memory they should have freed. Every frame should be released once it has been handled.

When writing a frame, the code takes the System.Drawing bitmap, locks its bits and passes them to BitmapSource.Create with a format from ConvertBmpPixelFormat. That switch covers 24bpp RGB, 32bpp RGB, 16bpp grayscale and a few others. For anything else it returns System.Windows.Media.PixelFormats.Default, and creating a source from raw pixels with Default probably fails or misreads the buffer. Format32bppArgb is common and has no case, even though its byte layout matches Bgra32, the same target the 32bpp RGB case already uses. So I add that case. For any format still unmapped, I clone the bitmap to Format32bppArgb before locking bits and use the clone from then on, so format, stride and scan pointer all describe the same buffer.

I considered adding a case for every GDI format, but indexed and other unusual formats do not map cleanly to a raw WPF buffer, so the clone is the more general fallback. I dispose the clone only if I created it, right after UnlockBits, because BitmapSource.Create copies the pixels and the source no longer needs that buffer. The original bitmap belongs to frameImage and must not be disposed here.

In the earlier loop, frameImage.Dispose() sits inside an inner block, so on the other path the frame is never released. I move it to the end of the outer per-frame block so it runs whatever branch is taken. Tests should check that a 32bppArgb frame exports to a readable TIFF with correct dimensions, that an unmapped format such as an indexed bitmap exports through the fallback, and that frames taking either path in the loop are disposed.